Two things are wrong in the mail helper. Setting flags on messages and the other on-demand pull routine each open their own IMAP connection and never close it, so connections pile up against the mail server. Separately, when the app creates its own "Sent_TelneLia" folder on servers that put user folders under a personal namespace prefix, the local folder record keeps the bare name while the server folder has a prefixed full name. Later lookups then miss it, and search in that folder stops matching subject, nickname and recipient. Both should behave correctly.

Right now the flag-setting routine and the routine that builds `MailBLL` and `MailBodyBLL` both do `new ImapClient()`, connect through `_msMailServer.ConnectServer` with a default cancellation token, do their work and then fall out of scope. Nothing disconnects or disposes the client. The second routine does call `serverFolder.Close()`, but that only closes the folder, without expunge, and leaves the session open. Each call leaks a live socket and an authenticated session until the GC gets around to it, and servers that cap concurrent connections per account will start refusing us.

I'll wrap each client in a `using` block so that early exits are covered too: the not-connected branch, and exceptions thrown by `GetServerFolder` or `MailSyncHelper.SetMailFlag`. At the normal end I'll also call `Disconnect(true, ...)` so the server gets a clean LOGOUT rather than a dropped socket. On the exception path Disconnect is skipped, but Dispose still tears the connection down, and I'm fine with that. In the first routine the `using` sits inside the existing try, so the catch still sees everything. I'll leave the body indentation alone for now to keep the change readable.

The folder problem comes from how "Sent_TelneLia" is created. The server folder is created with `GetFolder(PersonalNamespaces[0]).Create(FolderName, true)`, so on servers whose personal namespace is something like an INBOX prefix, its real full name is prefix + separator + name. Yet the `MailFolderInfo` stored locally gets `FullName = FolderName`. I'll connect before building the record, resolve the personal namespace folder, and compute the full name. If the namespace folder's `FullName` is empty, I use the bare name. Otherwise I use namespace full name, then `DirectorySeparator`, then the name. The same `personalFolder` object then does the `Create`, so the record and the server folder can't drift apart. The catch is that the connection now opens even when `_bllMailFolder.Add` returns false, and `pullOldImapClient` is still never disconnected here. I should look at whether `CustomImapClient` needs cleanup the way the other two clients do.

Because `FullName` can now carry a prefix, any code that identifies this folder by comparing `FullName` to "Sent_TelneLia" will miss it. The search SQL builder in the other helper does exactly that to choose the subject/nickname/recipient search mode, so it also needs a case-insensitive check on `FolderName`. Other places that compare against that literal probably need the same review.

Tests should cover three things. First, with an empty namespace the stored `FullName` is exactly "Sent_TelneLia". Second, with a prefixed namespace it equals the server folder's full name. Third, search in a folder whose `FullName` is prefixed still sets the text status to 5. For the connection side, a test should confirm that after both pull routines finish or throw, the client is no longer connected.